On the provisioning resume screen, when the backend answers 404 to "Associate to your account", the app asks whether to hand the box's data to the constructor and then calls the ownership transfer. If that transfer call fails, for example because the session has ended on the backend while the question was open, the user gets no message and the page just sits there. The app should show the usual "Something went wrong." alert with the reason instead. A status code the handler does not deal with should also produce that alert rather than be dropped without a word.

Today the handler for the API exception checks for status 404 and, inside that catch block, shows the vendor question and awaits Provisioning_TransferOwnershipFromSerialAsync with allowVendor set from the answer. It then shows ProvisionSuccesful if the response completed and pops the page. The transfer runs inside a catch clause, so anything it throws, such as a 401 after the session expires, is not caught by the sibling catch (Exception ex) that follows. That clause only guards the original try. The exception leaves the method, and the user sees nothing. Separately, after the 404 branch nothing else happens in this catch, so any status code that reaches that point without being handled earlier is swallowed.

I'll wrap the whole 404 flow in its own try. That covers the question, both transfer calls, the success alert and the PopAsync. Its catch passes the transfer exception to ShowGenericExceptionAlert, the same alert the outer handler probably uses, so the wording matches the rest of the screen. After the inner try I return, so the 404 path never also reports the original 404. Any other status code that reaches the end of the handler then goes through ShowGenericExceptionAlert(ex). I could have restructured the method to let the outer catch handle everything, but that would change flow for the cases handled earlier in this catch. A local try keeps those untouched. The inner variable is named transferEx so it doesn't clash with the ex being handled.

One edge case: if the transfer fails, PopAsync is skipped, so the user stays on ProvisioningResumePage after dismissing the alert. That seems right, since nothing was associated. The test should pin this path down. It scans a vendor-owned serial, restarts the backend while the vendor question is open, and then answers it. It then expects "Something went wrong." with the unexpected 401 status text. That needs a backend started with a box that returns 404 on the plain association.